The slide display control crashes in two situations. First, when a background or foreground image is drawn in tiled mode at thumbnail scale (zoom about 0.0635), any image narrower or shorter than 16 pixels scales to a zero-sized tile, and the tiling arithmetic divides by zero. Second, pressing an arrow key while nothing is selected throws a null reference. Small tiled images should render at thumbnail scale without error. Arrow keys with no selection should do nothing. Both crashes are easy to trigger in normal use and take the editor down.

In the tiled case (case 1) of the background drawing, be1 and af1 are the image width and height multiplied by tmp_zoom and cast to int. The existing comment already explains the failure: at the thumbnail scale of about 0.0635, an image under 16 pixels in either dimension truncates to 0. That 0 then becomes the divisor in the modulo-style start computation. The foreground tiling has the same problem: be4 and af4 are computed the same way and used as divisors in ch2 = w/2 - (w/2)/be4*be4 and in cs2. I plan to clamp each tile dimension to at least 1 with Math.Max. A tile drawn as one pixel is a reasonable thumbnail of a tiny image, and it keeps the loop stepping forward. Skipping the tile draw altogether would also avoid the crash, but the thumbnail would then lose the background. I'll update the comment so it says the size is raised to 1, not that the division fails. The +1 overlap on each tile stays as it is.

OnKeyboardDown, Up, Left and Right all change _selected.X or _selected.Y directly and then call Invalidate. When nothing is selected, _selected is probably null, and the first statement throws. I'll add an early return when _selected is null, before the coordinate change and before Invalidate. Nothing moves, so there is nothing to repaint. The rest of each handler, past the part I'm looking at, may also touch _selected, and the early return covers that too. I should still check whether any other input handlers have the same unguarded pattern.

Tests should render a tiled background and a tiled foreground from images under 16 pixels (1x1, and for instance 15x40) at the thumbnail zoom and confirm nothing throws. They should also send each arrow key with no selection and confirm there is no exception and no position change. The existing one-unit moves with a selection should keep working.